Skills in the SkillCaster are cast again and again. Once a skill reaches the front of the cast queue, it fires, waits out its cast time and then fires again, forever. Skills with no conditions also get queued over and over. Each satisfied skill should be queued once and cast once.

In the casting loop, when nothing is casting and skillCastList is not empty, the list is sorted with OrderByPriority, the head delegate is invoked, and WaitForCastTime starts with that skill's entry from castTimeDict. The head is never taken out of skillCastList, so after the cast window it is still first and runs again. On the queuing side, a skill's counter is decremented for each met condition, and the skill is queued when countByOne reaches zero. A skill with zero conditions starts at zero, so it passes that check every time the evaluation runs and can be added repeatedly.

I'll remove the head with RemoveAt(0), but only after reading castTimeDict[skillCastList[0]]. The index has to stay valid while the coroutine's argument is built. I'll also guard the add with a Contains check, so a skill already waiting is not queued twice. A test should check that a triggered skill runs exactly once per trigger, and that a zero-condition skill appears in skillCastList at most once. Other files may rely on this queue-once behaviour, and I still need to look at them.